Decoding RFC 2047 "Q"-encoded header words gives the wrong text. UTF-8 and other multibyte characters written as several =XX escapes come out garbled, and underscores stay as literal underscores when they should be spaces. Q-encoded subjects and names should decode to the right text.

In the 'Q' branch, each =XX escape becomes a one-byte array, and convertEncoding.GetChars decodes that byte on its own. For a single-byte charset this works. For UTF-8, a character such as é is sent as =C3=A9, and decoding each byte in isolation gives replacement characters instead of é. The existing comment already admits this limitation. Every other character goes in unchanged, including '_', but in Q encoding the underscore stands for a space.

I could collect all the escaped bytes into a buffer and decode it whenever a literal character comes along. A stateful Decoder from convertEncoding.GetDecoder() is simpler. I feed it one byte at a time and append whatever chars it produces, which is nothing until the sequence is complete. A char[2] output buffer covers the surrogate-pair case. Literal characters between escapes are fine, because encoders only escape whole characters. A test should check that =C3=A9 in UTF-8 decodes to é, that "a_b" becomes "a b", and that a single-byte charset still decodes as before.